The sample report printing code no longer builds against the current LabXpertServices contracts. The shared enums it uses have been renamed: report types, blood modes, item types, instrument models, cell types, graph styles, sample states and alarm levels. The printing code still refers to the old member names. The goal is to bring the printing code in line with the current names while keeping its behaviour the same. That behaviour covers template selection for blood and body-fluid samples, per-instrument footers and row limits, scatter filtering, partial-audit marks, and routing between blood-routine and HbA1c reports.

The report printer chooses almost everything from enum values that come from the service layer. Three of them are checked in more than one place. A Mode_Exfluid blood mode selects the body print template parameters instead of the blood ones. BC5380 reduces the per-page parameter count by one and hides a Diff legend slot. ReportType.Lis or Aic decides whether GetPrintTask builds blood, custom-param and body prints or an A1c print. Other switches work the same way. XT, Ace and BC5380 pick the footer image, and XT picks GS_FIVE over GS_SIX for the scattergram. A list of SampleState values suppresses partial-audit marks. None of these member names exists in the current contracts, so the file does not compile.

I am keeping the control flow exactly as it is and changing only the enum references. The other files touched alongside this one show the mapping. The template dictionary now pairs BC60R_VET with "60R", BC75R_VET with "75R" and BC5000_VET with "5000". The footer images here match that: Ace gives foot_1_60R, BC5380 gives foot_1_75R and XT gives foot_1_5000. So BC5380 becomes BC75R_VET, both in the row-limit check and in the Diff legend branch, and XT becomes BC5000_VET. On that basis the graph style choice turns into BC5000Vet_Style versus CommonStyle. On the report side, Lis becomes BloodRoutine and Aic becomes HbA1c, which matches the default tag dictionary elsewhere. ItemType.Body becomes BodyFluid, and BloodMode.Mode_Exfluid becomes BodyFluid. The field default for reportType moves to BloodRoutine. I prefer this to adding a translation layer or local aliases, because the rest of the client is being moved onto the same names directly. A shim would have to be kept in step by hand.

Some of the mappings are not one-to-one, and I want to be clear about them. Blank hint and result cells are meant to print plainly. The member that now plays that role is HighLowAlaram.None, since the summary printer also treats None as the no-alarm case. The scatter filter used four distinct cell types. With the current CellType, three of them can only be expressed as Notype and one as WnbGhost, so the filter list contains Notype several times. That should behave like a set, but I should confirm how FilterCells uses the list.

The partial-audit condition is the riskiest. Its excluded states were New, EaDiluting, EaAnalysis, EaFeedBack, AnalysisFail and RunningDiluting. In the current SampleState these map to Initial, UnCompleted for the four in-progress or diluting states, and None for AnalysisFail. Several comparisons end up against the same member. That is redundant rather than wrong for compilation, but it is worth a later look to check that a failed analysis really corresponds to None. The same condition appears in two page-building methods, and both must change in the same way.

Some comments still mention BC5380. They describe the 75R model, so they remain accurate in meaning even though the identifier changes. The template-name factors and summary printer are being updated in parallel. Any other callers that pass ReportType into this class probably need the same renames, and I should check them.

Tests should pin down the following. A body-fluid test picks the body template parameters. BC75R_VET gets the reduced page count and foot_1_75R.jpg. BC60R_VET and BC5000_VET get their footers. BC5000_VET scattergrams use BC5000Vet_Style. A BloodRoutine request on a BodyFluid sample yields a BodySamplePrint when body print is supported. HbA1c yields an A1cReportPrint. Partial-audit marks are withheld for Initial, UnCompleted and None samples and printed otherwise.